Several controls on the main Bulk SMS Sender window do nothing today. The "Custom Fields" button should open the fields panel and lock the main layout until the panel is closed again. Remove Duplicate should keep the first copy of each number, and it should refuse to run while a process is busy. Adding a number should put its digits and the typed name into the list, update the count, and clear the inputs. A number with no digits should be rejected with a message. Also, answering Yes to the close prompt under Mono fails to end the application cleanly and should.

The form already has the pieces around these controls. The close-field handler hides panelFields and re-enables tableLayoutPanel1, and txtNumber_KeyDown probably calls an add routine. But the show-field button, the remove-duplicate button and AddNumber have no bodies behind them. So I write btnShowField_Click as the mirror of the close path: show the panel, bring it to the front, and disable tableLayoutPanel1. btnRemoveDuplicate_Click follows the busy guard used elsewhere. If GlobalVariables.IsBusy is set, it shows the "Process is busy" notice. Otherwise it calls RemoveDuplicate inside the same swallow-all try that the neighbouring handlers use. AddNumber runs GetNumberFrom on the text. An empty result gets the "Please enter a valid mobile number." box and focus goes back to the number box. A valid result adds a ListViewItem of number and name, writes the item count into lblNumberCount, clears both boxes and refocuses the number box.

The closing bug is subtler. The FormClosing handler asks with MessageBox.Show and then checks Application.MessageLoop to choose between Application.Exit and ending the process with code 1. Under Mono the message box runs its own modal loop, and when that loop ends MessageLoop reads false even though the outer loop is still running. The check then picks the wrong branch and the process exits with 1. I could special-case Mono, but the simpler fix is to read MessageLoop into a local before showing the box. That fixes the order of operations and behaves the same on .NET.

Tests should cover these cases. Opening the panel shows it and disables the layout, and closing it reverses both. Adding by button and by Enter lists the digits and the name and updates the count. A digitless entry gets the exact message and caption. Remove Duplicate keeps the first of each number. Answering No leaves the form open. Answering Yes inside Application.Run disposes the form.